This atividades-extra service file in the galnevex services no longer builds. Some of the short type names it uses now resolve to more than one imported type. It should compile again and keep using the intended types, the model version of the extra-activity student and the basic-education utility service, without changing behaviour.

The file imports both InovarDal.AtividadesExtra and galnevex.Services.AtividadesExtra.Models. Probably both define an AtividadeExtraAluno, so every bare use of that name is ambiguous. UtilService is likely ambiguous in the same way across InovarServices, InovarServices.EnsinoBasico and InovarServices.GLOBAL_, all of which the file imports. The InovarMais.Core.Extensions.Translate import looks unneeded here, or it brings in clashing extensions. That still needs a check.

I could fully qualify each use instead, but that scatters long names through the service. Dropping whole namespaces risks losing other types the file needs. Aliases in the using block pin each name to the intended type in one place. When I drop InovarDal.AtividadesExtra, I have to confirm nothing else from it is still used. MatriculaService now exists in both GLOBAL_ and EnsinoBasico, and both are imported, so I need to check how the file refers to it. The test is a clean build, plus confirming that methods returning AtividadeExtraAluno still produce the model type their callers expect.